When the trash pieces are reset, they go back to the right positions but come back with the wrong orientation whenever their parent is rotated. Each reset should restore the exact starting pose of every piece relative to its parent, so the layout looks the same on every reset.

Both reset loops in TrashSetup restore each piece with transformList[i].localPosition = startPosList[i], so position is treated as parent-relative. Rotation is instead assigned to the world-space rotation from Quaternion.Euler(startRotList[i]). If startRotList holds local Euler angles, which seems likely given that positions are stored locally, then any rotation on the parent gets dropped. The result is that pieces end up in the correct place but are turned wrong. The fix is to set localRotation in both loops, so rotation and position use the same space. I could capture world rotations instead, but that would break the local position handling, so I'd rather keep everything parent-relative.

I still need to check where startRotList is filled and confirm it reads localEulerAngles. If it reads world angles, the two spaces would not match. A test should place the parent at a non-identity rotation, run the reset, and check that each child's localRotation equals its captured start rotation.